Opening a still image or a broken or unsupported file crashes the player. A still image has no duration, yet the duration is read anyway. A failed load throws a placeholder exception. Images should open with an empty slider, and failed files should show the reason instead of crashing.

In the media-opened handler I set positionSlider.Maximum from mediaElement.NaturalDuration.TimeSpan without checking it. For a still image NaturalDuration has no TimeSpan, so that read fails. I'll check HasTimeSpan and use 0 when it is false, which leaves the slider with no range. That value also goes to OnMediaOpened, so whoever listens probably needs a look to make sure a 0 maximum causes no trouble there. The handler also sets ScrubbingEnabled only when HasVideo is true, and I can leave that as it is.

mediaElement_MediaFailed throws a generic exception, which takes the app down. Instead I'll stop the timer, set PlayedNowPauseIsVisible to false so the controls no longer look like they are playing, and show e.ErrorException.Message in a MessageBox titled with filename. Tests should check that opening an image leaves Maximum at 0 and that a corrupt file shows the dialog without throwing.